The quick-challenge menu code in GameManager is hard to read and maintain. Every lookup of a league or challenge child is buried in stacked casts and parentheses, with redundant hops back to `.transform` and non-generic `GetComponent(typeof(...))` calls. Loop counters and text-mesh locals have vague names, and some string literals are split for no reason. I want these sections tidied into plain, idiomatic Unity C# that is easy to scan. Nothing the player sees may change: star totals, titles, lock and strip textures, and the insufficient-coins message must stay exactly as they are.

The code that fills the league icons and the two sub-challenge pages works, but it is nearly unreadable. A typical line casts to TextMesh or Renderer around several layers of parentheses. It calls `.transform` on a result that is already a Transform, and it uses `GetComponent(typeof(TextMesh))` followed by an explicit cast. The same pattern repeats for the "trophyStarValue" labels, the league "title" meshes, the "Lock" renderers, the "titleStar" objects and the strip renderers under `GetChild(0)`. Anyone reading it has to count brackets to see which child is being touched.

Nothing here is broken in behaviour. The need is purely clarity. `Transform.Find` and `Transform.GetChild` both return a Transform, and a Transform's `.transform` is itself, so every intermediate `.transform` can go without changing what is found. `GetComponent<TextMesh>()` and `GetComponent<Renderer>()` return the same component as the typeof form plus cast. When the component is missing, both forms return null. When `Find` misses, the next call still throws just as it does now, so the failure modes stay the same too. I am rewriting the chains in place rather than pulling them into a helper. A helper would hide the exact child path, and these paths are what a reader most needs to see.

I also want better local names. The star loops use `num` while the surrounding loops use `i`, so I am switching them to `i` for consistency. I need to confirm no enclosing scope in that method already declares an `i`, because C# rejects shadowing. The sibling loops are separate scopes, so they are fine, and the compiler will flag any conflict. For league 1, `textMesh` and `textMesh1` become `headingText` and `titleText`, since one holds the "textHeading" mesh and the other the "title" mesh. League 2 only uses the title, so its local becomes `titleText` too.

The string merges have to produce identical text. The star label is built as " = " + (sum) + " / " + "45". Concatenation is left-associative and the sum is parenthesised, so the integer is added before any string joins. Appending " / 45" in one literal gives the same result, for example " = 6 / 45" for 2+3+1 with the rest 0. The insufficient-coins label joins "  Insufficient coins !", "\n\n" and "Buy or Win more Coins ! ". As one literal it must keep the two leading spaces, the double newline and the trailing space exactly.

The conditions stay as they are. That covers the `PlayerPrefs` checks against 0 for locks and strips, the `GetChild(1) != null` guard, the 0..4 and 0..14 loop bounds, and the 1-based star keys read with `i+1`. League 2 still reads its titles from `SubChallengeOneIconsDetail`, as the existing comment says. No other file needs to change, because no signatures or names visible outside these methods are touched.

A test, or a manual check in the menu, should pin down the visible output. With known SC_First and SC_Second star counts, each league's trophy label should read " = N / 45". Titles should match the detail arrays. The lock texture should switch between TEX_QUICKCHALLENGE_LOCK and TEX_QUICKCHALLENGE_UNLOCK with the league pref, and the strip between LOCK_STRIP and STAR_STRIP with the challenge pref. The "titleStar1" to "titleStar3" objects should still be hidden on first entry. The insufficient-coins label string should match character for character.